When the user closes the configuration wizard while a device probe is still running, the probe's worker thread keeps calling back into the wizard page. The page has already been disposed, so these calls can fail. On the BLE path, a failed GATT profile check, software-version read or descriptor read also leaves the device connected. This can block the next attempt or another computer. Closing the wizard mid-probe should end quietly, and a failed BLE probe should release the device.

Today Progress, Failed and Success on this page go straight to the InvokeRequired check. When called from the worker they marshal through this.Invoke, and on the UI thread they touch controls. If the wizard has been closed, the page is disposed, and the probe thread can still report a stage, a failure or a success. Invoke on a disposed control throws, and nothing on the page is left to update. So each of the three callbacks first checks IsDisposed. Progress returns false in that case, so the caller can see the page is gone. Failed and Success just return. The probe then ends with nothing reported. The same checks go into the sibling wizard pages so they all behave alike. On the page that starts the thread, marking it IsBackground means a probe still blocked in a link call does not keep the program alive. That part still needs checking on this page's own thread start.

There is a narrow window where the page is disposed between the check and the Invoke. The check covers the common case rather than every possible race. Using the return value of Progress does not require changing callers that ignore it.

Separately, on the BLE probe the three early returns after VerifyGattProfile, ReadSoftwareVersion and GetDescriptors report failure but leave the connection open. The message itself warns about another computer being connected. I call BLE.Disconnect before Failed on each of those paths. A test should close the wizard mid-probe and expect no exception. It should also force each BLE read to fail and confirm that Disconnect is called.